Several test files each carry their own small helper for setting persistent data on a Grasshopper component's inputs by reflection. The Robot round-trip test has one, a private `Set`, and it duplicates what the Grasshopper job tests already do when they build a component with its inputs in order. Duplicated test scaffolding drifts apart and is harder to read. I want this test to build its solve, from-IFC and to-IFC components through the same shared way as the job tests, with the same inputs as today and the same assertions.

Right now the test creates `ggSolve`, `ggConvertFromIfc` and `ggConvertToIfc` with `new` and then calls the local `Set` helper five times. That helper fetches `SetPersistentData(object[])` by reflection and invokes it on each input parameter: the solve trigger, the from-IFC trigger and path, and the to-IFC trigger and rtd path. `GrasshopperJobTests.Comp<T>(params object[] inputs)` already does the same thing in input order. In that helper a null leaves an input alone, a component is wired in and an array becomes a list. It is only `static` now, so I make it `internal`, and then this test and the IFC stream test can both call it.

The calls map directly. Solve becomes `Comp<ggSolve>(true)`, from-IFC becomes `Comp<ggConvertFromIfc>(true, ifc)`, and to-IFC becomes `Comp<ggConvertToIfc>(true, rtd)`. None of these sets an input beyond index 1, so I need no null placeholders here. The IFC test does need one, because it sets index 2 while leaving index 1 alone. Once this is done nothing uses `Set`, so I delete it and do not keep a second copy of the same reflection trick.

One thing to check is that `Comp` sets a plain string or bool the same way `Set` did, as a single persistent item. If it did anything else, the doc solution could behave differently. The test's assertions stay the same: the captured console output and the thrown exceptions. So the test itself is the check that the components receive identical inputs.